Converting images to PDF in Img2PDF fails or behaves unreliably because the scaled image handed to the PDF drawing code is disposed while the source image is still owned, and later used, by the surrounding code. Each image should be placed on its page without being disposed early.

Right now the page loop wraps the result of ImgConvert.ScaleImage(srcImage) in its own using block. ScaleImage returns srcImage itself rather than a copy, so that inner using disposes the source image while the outer using still owns it. This probably breaks any later use of srcImage and disposes it twice. I'll stop disposing sImage and leave that to the outer using. It's worth checking whether ScaleImage ever returns a new image in some branch, since that case would then leak.

I'm also moving from XImage.FromGdiPlusImage to saving sImage as PNG into a MemoryStream that I own, then using XImage.FromStream. That way the XImage no longer depends on the GDI+ image's lifetime, and PNG keeps the pixels lossless. I need to confirm that ImageFormat and MemoryStream are imported, and whether FromStream expects the stream rewound to the start after Save. A test should convert a multi-page image and check that no disposed-object error occurs and every page carries its image.